Merchant NPCs currently can't be traded with. A player standing next to one has no way to open its shop. Walking up to an NPC that has items for sale should offer an action that opens the merchant panel with that NPC's stock, so buying and selling become possible.

Today CharacterContainer only holds a username and an isNPC flag, plus a static Find by name. Nothing on the character reacts to the player being close, so a merchant NPC placed in the scene is just a body with no interaction. The stock already comes from CommonSettings.GetNPCMerchantItemsForSale(username), and PanelMerchant.Main.OpenShowAndSetup takes the object and that list. I plan to use the existing proximity helper, Engine.DisplayActionButtonIfNearby, from Update, the same way other interactables probably do. I'll gate it on isNPC and a non-empty stock list so that player characters and non-merchant NPCs never show a button. The callback opens the panel and returns true. I'm using a range of 1f. The scene needs a merchant placed beside the spawn.

A test should click the NPC's action button and check the following. The panel is visible. It shows the account's money. It lists the stock to buy. It lists the whole inventory to sell.

Buying should deduct the price and add the item. When money is short it should alert and change nothing. Selling should credit a tenth of the item's value, and the panel should refresh once the server confirms.

Calling the stock lookup every frame is a small cost. It is probably acceptable for now.